In the JSON converters for the unsigned integer vector types, the read loop stores each JSON property name in a local called `flag`. The name is misleading, because it holds a property name and not a boolean. Renaming it keeps the converters readable and consistent with each other, and behaviour must stay exactly the same.

Inside the Read loop, the code calls reader.GetString() on the current token, advances with reader.Read(), and then compares the string against options.GetPropertyNameByPolicy(PropertyNameX) and PropertyNameY. If one matches, it reads the value with reader.GetUInt32(). The local that holds the string is called `flag`, which suggests a boolean or a bitmask. A reader has to look twice to see that it is just the JSON property name being matched after the naming policy is applied. The sibling converter with X, Y and Z has the same loop and the same naming, so I am renaming the local in both places to keep them in step.

This is a pure rename to `propertyName`. The comparisons, the GetUInt32 calls and their failure behaviour on negative, fractional or out-of-range numbers, and the loop structure all stay as they are. I am not taking the chance to restructure the if/else chain into a switch, because the policy-based names are computed at runtime rather than being constants. No new test is needed. Existing round-trip tests under default and camelCase policies should keep passing unchanged.